In the instance viewer, grouping instances by SimNetwork resolves the network through a type switch on the related network element. This only covers ports and blocks. Any other element type ends up with no network and is misgrouped. Grouping should work for any network element.

Right now, when a simNetRelation has a NetworkElement, the code pattern-matches it. For a SimNetworkPort it takes port.ParentNetworkElement.ParentNetwork, and for a SimNetworkBlock it takes block.ParentNetwork. Any other subtype leaves network null. The lookup in Groups would then match a group whose SimNetwork is null, or a new group would be created with a null network. The type switch is also redundant if, as I expect, the element base type exposes ParentNetwork and a port's ParentNetwork already returns its block's network. I still need to confirm that property on the base class and check its behaviour for ports.

So I'm replacing the branches with a single read of simNetRelation.NetworkElement.ParentNetwork, plus a short comment recording the port assumption. The existing null check on the relation and the element stays as it is. A test should show that a port and its owning block land in the same group, and that a block in a different network gets a separate group.